Cloning a trade on an estimate's parts page has no test behind it, so nothing checks that confirming a clone gives a full copy of the trade. Users expect that clicking a trade's clone button and confirming the "clone the trade" prompt adds a second trade, named after the first with " clone" added, carrying the same lines (description and quantity). Please cover this with a test. The existing line-delete test also clicks its confirmation's Ok button from inside a retried wait, which can make it flaky; it should wait for the button and then click it once.

The parts page tests render the page with one line through RenderWithLine. Each test clears AppContext3.Current["CompanyCatalog"] in a finally block. The delete test finds the confirmation's Ok button and clicks it inside a WaitForAssertion callback. That callback is retried until it stops throwing, so the click is mixed in with the waiting. If anything in it throws after the click has already landed, the retry clicks again against a page that has moved on. I want the wait to assert only that an Ok button with a Cancel sibling exists, and the click to happen once afterwards. The Ok button is picked by the same predicate as before.

For the clone, I render with a single "Skirting board" line, quantity 10 at 4.50, under the trade the helper names "Joinery". Before cloning I set the trade's OrderCatID to 3 through cut.InvokeAsync. The clone path probably keys on an existing trade id, and a freshly built test trade likely has none. I still need to check that against the page's handler. The test clicks button.catClone and waits until the markup contains "clone the trade". Then it clicks the Ok button whose grandparent's text holds that phrase. Matching the grandparent rather than the parent ties the click to this prompt and not to some other dialog's Ok. This depends on how the clone dialog is laid out, so I need to confirm the nesting in the page.

The test should pin down three things. First, the trade names read from .estimate-parts-cat-name come out exactly as "Joinery" then "Joinery clone", which fixes both the suffix and that the copy is appended at the end. Second, the last entry in _ordercats holds exactly one line, and its description is "Skirting board". Third, that line's quantity is 10. Reading from Last() relies on that append order, which the name check already asserts. I don't check the price, since the request is only that the lines come across. Checking the markup and the instance state together catches a clone that renders but never lands in the data.

The test also assumes a few things about the page that I still need to look at. The clone button must carry the catClone class. The confirmation text must include "clone the trade". The cloned trade's name must be built by adding " clone".